In the coin spawner, a few local names make the code harder to read than it needs to be. Several methods that instantiate the special-spawn particle effect and parent it to a spawned coin store that effect in a variable called `go` or `go2`. That reads as if it were the coin itself. In one of those methods the coin is `spawnObject`, so `go` there actually holds the effect, which is the opposite of what the name suggests. The coin-grid layout routine uses a single spacing value named `stepZ`, but it moves both x and z by it. Clean up these names so each one matches what it holds and what it is used for. Behaviour must stay exactly the same.

Right now there are several places in cSpawner where a coin is spawned and then `coinRefData.pfx_special_spawn` is instantiated at the coin's position with a zero rotation. The result is parented under the coin's transform. The local holding that particle instance is named `go2` when the coin is `go`. In the method where the coin is `spawnObject`, it is named `go`. So the same concept has different names, and in one case the name `go` suggests a gameplay object rather than a transient effect. Anyone reading one of these blocks has to work out from context which variable is the coin and which is the effect.

I'll give the effect instance one descriptive name, `spawnEffect`, in every such block. That covers the two blocks that play `cAudio.Sound.specialAppear` and build `rot` from `Quaternion.Euler(0f, 0f, 0f)`, and the small helper that takes a prefab, position and rotation vector. The helper passes the Euler quaternion inline, so its `go` keeps meaning the coin and only `go2` changes. Using the same name everywhere makes the repeated pattern easy to spot. I'm keeping this as a rename only. The blocks are nearly identical and could be folded into a shared helper, but that would change call structure and audio ordering in a cleanup that should stay trivially reviewable. In the helper the sound plays after the effect is instantiated, while in the other blocks it plays before, and I don't want to disturb that.

The grid layout routine starts at `startX` = -1.1 and `startZ` = 5, and uses one spacing of 0.70 named `stepZ`. It subtracts that value from x for each coin in a row, from z for each new row, and uses half of it to offset rows to the left. Because it drives both axes, `stepZ` is misleading. A reader could reasonably assume there is a separate x step somewhere. I'll rename it to `step`. I'm not splitting it into distinct x and z spacings, because that would invite them to drift apart and change the layout. The single value is clearly intentional, since the staggered rows rely on x and z spacing being equal.

Nothing here can alter runtime behaviour. The renamed variables are method-locals. None of the new names clash with other locals in their methods, since in the `spawnObject` method freeing up `go` doesn't collide with anything. Every arithmetic expression keeps the same operands and order. Other files that change alongside this probably contain similar naming cleanups, but none of them depend on these locals.

For verification, the code has to compile. A test, or at least a quick manual check, should confirm that the coin-grid routine still produces identical positions. That means the full rows at `startX`, then the row of 5 shifted by half a step, the next row of 5 at `startX - step / 2`, and the final row of 4 at `startX - step`, each row one step further down in z. The special-spawn effect should still appear parented to the spawned coin, with the appear sound playing.